The client module files that make up GenericModule are not consistent with one another, and the project probably does not build cleanly. JSResponse resolves ambiguously because a type with that name exists in LorraTia.Common.Models as well as in the client's own utilities. The log calls use level names such as SimpleElapsed and DeviatedElapse, which probably no longer line up with the standard LogLevel values. Every module file should bind to the client's own JSResponse and log at ordinary levels.

In this file, Post_ZalsaLixAPI_Param5 writes a "Start" log entry and an "End" log entry. Both set logLevelOfMsg to LogLevel.SimpleElapsed and logLevelOfLogger to LogLevel.DeviatedElapse. The file imports LorraTia.Common.Models at the top, and that namespace has its own JSResponse. If the client's Utilities namespace is also imported at file level, the name is ambiguous. I am resolving it by putting a using ixtevex.client.Utilities directive inside the ixtevex.client.Modules namespace block. Inner usings take precedence over file-level ones, so JSResponse binds to the client's type. A type alias per file would also work, but it would have to be repeated for every generic use. A single scoped using applied the same way across all the partial files is simpler.

The log levels become LogLevel.Info for both the message and the logger, which matches the sibling Put/Post modules. I still need to confirm that Info exists in the LogLevel enum these files actually resolve to. I also need to check that the shared fields sendRequest, log, stringUtils and webApiBaseUrl are still declared once in some part of the partial class. A build is the main test. After that, a test calling this route should check that it still forwards to Post2API and that missing hdr keys still go through the JSResponse exception path.